When I call the repository's update, delete, insert or insert-or-update methods with flush disabled, the pending change is never written. The entity is evicted from the NHibernate session right away, so a later flush finds nothing to persist. I want non-flushed operations to stay pending in the session until the caller flushes, so that batching several writes before one flush actually works.

Today each write method in this base repository hands the entity to the session (Session.Update, Delete, Save or SaveOrUpdate). It flushes only when `flush` is true, and then calls `_repositorio.Evict(registro)` in every case. The existing comment already warns that evicting an entity whose change is still pending leaves the change unwritten. That is exactly what happens on the `flush == false` path: the action is queued, then the entity is detached, and the caller's later Flush skips it. The fix is to evict only when the flush has already run, and otherwise leave the entity attached. I'll extend the comment to say that.

I could flush unconditionally before the evict, but that would quietly ignore the parameter and defeat batching. The cost of my approach is that non-flushed entities stay tracked by the session, so callers now decide when to flush or clear. The list-based overloads and other callers that rely on eviction still need a look. A test should save or update an entity with flush false, flush the session afterwards, and check that the row is written. It should also confirm that the flush-true path still evicts.